The manifest-building code refers to the deterministic GUID helper through a two-letter alias, GV, that says nothing about what it points to. Anyone reading the code that fills the [App.Id] placeholder in the Teams app manifests has to scroll up to the using directives to find out what GV is. Please make the helper readable at its call sites under a self-explanatory name. The generated app ids must not change, because existing installed packages depend on them staying stable across regenerations.

Right now the file brings TeamsPlugIn.GuidExtensions in through a using alias named GV. It is used in five places, all in the manifest generation code, which replaces [App.Id] with a deterministic GUID. Each GUID is built from Entry.Identifier and a package name: the app, admin, operator board and skill matrix package names, with the app package name used in two branches. A nearby comment explains why this matters. The id is derived from the plug-in's identifier and the package name, so regenerating a package keeps the same id, while each app kind and each plug-in instance gets a distinct one. It is unclear why the alias was given such a short name. It reads like an abbreviation of something other than the class it stands for.

The issue is readability only. CreateDeterministicGuid called through GV does not tell a reader that the method lives on a GUID helper class in the TeamsPlugIn namespace. The surrounding aliases (Group, Level, GroupType) all use the real type name. GV is the odd one out.

The fix I prefer is to keep a using alias but name it GuidExtensions, the same as the target type, and update the five call sites to match. I could delete the alias and write TeamsPlugIn.GuidExtensions in full at each call. That makes already long Replace lines even longer. It also breaks with how the file handles its other types. Probably the alias is needed in the first place because this file's namespace is TeamsPlugin, with a lowercase i, while the helper sits in TeamsPlugIn. There may also be another GuidExtensions type reachable through SharedExtensions or other imports, which would make a plain using TeamsPlugIn ambiguous. I still need to check that. An alias named after the type resolves explicitly and avoids any ambiguity either way.

One edge case to think about is whether an alias can share its name with a type it might shadow. Within this file, a using alias takes precedence over types imported by ordinary using directives, so GuidExtensions will bind to TeamsPlugIn.GuidExtensions. If some other GuidExtensions is in scope, calls here will not silently switch to it. I should also confirm that nothing else in the file still refers to GV. The build will catch that, since removing the old alias leaves any leftover reference unresolved. The call arguments stay the same in all five places, and so do the package names and the ToString() conversion.

No other file needs to change. The alias is local to this file, and the helper class itself is not touched. The comments near the first call site describe behaviour that stays the same, so they can stay as they are. There is also the mis-indented "Static Tab for Status App" comment, which I will leave alone to keep this change narrow.

For verification, the important thing is that the generated ids stay byte-for-byte the same. A useful test would generate each manifest kind for a fixed Entry.Identifier and a fixed Identifier, and check that [App.Id] equals a known GUID recorded before the change. The test should also check that different package names and different identifiers still give distinct GUIDs. Since this is a pure rename, such a test should pass unchanged. If one exists already, running it is enough. If not, adding it guards against accidental changes later.